The galaxy link view no longer compiles against the current engine libraries. The gizmo drawing adds an up offset to each extremity node's GalaxyPosition, and that position is no longer directly usable as a Vector3 in that arithmetic. The color evolution service lookup uses a render pass ordering that is no longer the right key. The link should build again and keep its gizmo line and link coloring.

Today the gizmo code for the default camera builds its start and end points by adding Vector3.up * 0.5f straight to ExtremityNode1.GalaxyPosition and ExtremityNode2.GalaxyPosition. The position type probably no longer takes part in that Vector3 arithmetic implicitly. The service setup then fetches IGPUColorEvolutionService from Cyrotor.Unity.Graphics.Services using (uint)RenderPassOrder.Gui. The lookup now appears to be keyed by a renderer context index rather than a render pass. I'll cast each position explicitly to Vector3 before adding the offset, so the green line is drawn half a unit above the nodes as before. I'll request the service with (int)RendererContextIndex.AllwaysActivatedCamera, keeping that enum member's spelling as it is declared.

I'd rather not change the stored position type or add a helper, because the cast is local and keeps the gizmo output the same. It still needs checking that the always-activated camera context is the one that actually registers the color evolution service. If it isn't, colorEvolutionService could come back null. Other files are being updated alongside this to fit other API shifts. The test is simple: the file compiles, the gizmo line still appears at the expected height, and links still pick up their color changes.